The MIME parser should treat media types without regard to case, as the MIME standard requires. Today a message declaring "Multipart/Mixed" may not be recognised as multipart, so its parts go unsplit. I want mixed-case type names to parse exactly like lowercase ones.

The parser probably compares the Content-Type media type against lowercase literals such as "multipart/" with an ordinal, case-sensitive check. A header written as "Multipart/Mixed" then falls through to the single-part path, and the boundary parameter is never used. MIME media types and subtypes are case-insensitive, so the fix belongs where the type is compared. I'd use a case-insensitive comparison there instead of lowercasing the whole header value, because the boundary parameter value is case-sensitive and must keep its exact form to match delimiter lines. Parameter names like "boundary" and "charset" probably need the same case-insensitive handling, and I'll check that too.

For the test, I'm changing the shared Message fixture in MimeParserTests to use "Multipart/Mixed" and leaving everything else alone. The existing assertions should still pass. They cover the base64 part, the quoted-printable part with its soft break and "=3D", the preamble, and the closing "--b1--", so they now pin down that mixed case changes nothing.